Every test class that needs a signed-in user logs in its own way, and they have drifted apart. The MDFe tests carry a full login with company setup, certificate and schema linking, while the import, label and login tests each repeat a thinner copy that skips the error checks and never loads the user's companies. The tests should all sign in the same way the program does: splash, then uiLogin, with the companies read from the company database. They should fail clearly when the login breaks, and the fiscal setup should stay reusable by any test class that needs it.

Right now MDFeTests owns the whole fiscal login. It sets the pt-BR culture, connects Fn.Servidor if needed, takes the first company listed for admin@empresa.example, builds the Credencial and UserDefinition and asserts empty Erro on each. It then loads the user's companies through GetEmpresas and SetEmpresa, calls Fn.SetUser, links NFe/Schemas beside the test host with libc symlink and rename, and gives the first company the A1 certificate from the .run/cert pfx. ImportacaoTests and EtiquetaTests repeat a shortened version of that first half with no assertions and no company loading. LoginTests has its own EmpresaID and Login helpers, plus an Email constant.

The trouble is duplication plus divergence. A new fiscal test class would have to copy MDFeTests or reach into it. The thinner copies don't match what uiLogin does, so a user without companies set behaves differently from the real program, and a failed credential shows up later as some unrelated error. I'll put one shared static helper in the test project. It gets the email constant, the Pfx path, EmpresaID with its non-zero check, a Login that mirrors splash plus uiLogin and returns the user after Fn.SetUser, and a LoginFiscal that adds culture, schemas and certificate. MDFeTests' constructor then just calls the fiscal variant. I'm keeping login and fiscal separate because the import, label and login tests don't need a certificate, and they shouldn't depend on the .run/cert file or on the libc symlink.

Moving Pfx matters because it resolves relative to CallerFilePath. The new helper file has to sit in the same directory as MDFeTests' file, or the "..", "..", ".run" path shifts. The `ligadas` flag keeps the schema link to once per process, and it still works as a static in the new class. The pt-BR culture is set per thread in LoginFiscal only. Plain Login leaves culture alone, as the other classes did before.

Other callers change too. ImportacaoTests and EtiquetaTests take `user = Sessao.Login()`. LoginTests drops its private helpers and refers to Sessao.Email and Sessao.EmpresaID. Its explicit Fn.SetUser calls become redundant because Login sets the user itself. The `user.Erro` assertion now lives inside Login. MDFeTests no longer needs the InteropServices using. Anything else that called MDFeTests.Login or MDFeTests.Pfx probably needs a look, and further fiscal test classes may be among the files to switch.

The existing tests are the check. The LoginTests facts, including the Fiscal tab visible for admin and hidden for operador, must still pass through the shared login. The MDFe tests must still sign with the certificate and validate against the linked schemas. Import and label tests now run with companies loaded, which should match the program more closely.